Several test classes each carry their own copy of the same setup helpers: finding the tests folder, writing server.conf, starting the window manager, reopening the game-object pool. Gather these in one shared place, so a change to how a scene is built only has to be made once.

This test sets Host.DataPath from ThisFolder(), which probably comes from the CaseSceneTests base class. There it is a protected static helper that takes a CallerFilePath argument. GraphicsTests has its own TestsFolder for the same job. I am removing ThisFolder from CaseSceneTests and moving the folder lookup, along with the server.conf text, StartManager, Load and the pool reset, into a static class that each file imports with a using static. This file then has to call TestsFolder() instead. The default argument is filled in by the compiler where the call is written, not where the helper lives. So TestsFolder() here still gives this file's own folder, and the 002_Assets/src path works out the same as before.

Why a static import and not a shared base class? GraphicsTests is not a CaseSceneTests, and both need these helpers. The resource roots for 001_Assets, 002_Assets and 003_Castle now get registered once by a module initializer, not in each constructor. The old constructor only added roots that existed on disk; the initializer does not check that, which probably does no harm. I also need to check that no other derived test still calls ThisFolder or FreshGameObjectPool. A test should confirm that QuestionAnswerWidget_v2 still finds its style sheet and builds its windows.